The Excel wrapper tests are too shallow to catch real regressions. Today they check a multi-cell range only by comparing the whole array, check a font only as non-null, and never check an out-of-sheet cell or a workbook being reopened, edited and saved under a new name. I want the tests to pin down what users rely on: the shape and indexing of values read from a range, a clear error message for invalid cell coordinates, formatting that really takes effect, and "save as" leaving the source file unchanged.

Right now the read-back test compares `GetRange(2, 1, 4, 2).Value` with a zero-based `object[,]` literal. That checks the contents but not how the array is indexed. Arrays that Excel returns through COM are probably 1-based, so literal equality is fragile and says nothing about the indices callers will use. I'd rather cast to `object[,]`, flatten it with `Cast<object>()` to check order, and then check `valeurs[1, 1]`, `valeurs[3, 2]` and `GetLength(0)` against "x", "y" and 3. That fixes the lower bound and the row count. It still needs a check that the wrapper passes the raw array through and does not copy it into a zero-based one.

For error handling, `GetRange(0, 1)` points outside the sheet. The test should require a `ComInteropException` with the exact message "Erreur COM lors de la création du range dans la feuille Excel.". That means the wrapper has to catch the COM failure at range creation and wrap it with that text, and I need to confirm it does so for the row/column overload and not only for the address overload. I also want to exercise `OpenWorkbook` and `SaveAs` together: open the current file, change A1 to "Client", save to "Modifie.xlsx", then reopen both. The new file should hold "Client" and the original should still hold "Nom". `OpenWorkbook` returns a nullable, so the test uses `!`.

In the formatting test, `Assert.NotNull(nombre.Font)` proves almost nothing. Instead I set `Bold` on the font of range A1:B1 through `NetOffice.ExcelApi.Font` and read it back through the `formule` range. This only holds if `formule` is one of those two cells, which I should check in the test setup. It confirms that the font object is a live COM object and that a change made through one range shows up through another.